The code that reads phase gaps and click noise declares its standard-library values with short, unclear type names. A vector of phase gaps, a vector of click-noise checker pointers, the per-channel vectors of noise frame positions and the wide string used for the log path all look alike. That makes the casts between them hard to check by eye, and mixing one up with another goes unnoticed. Each of these types should instead be named after the container and element it really is, consistently across the project, with behaviour left exactly as it is.

Right now the phase-gap path allocates a 12-byte block, hands it to apv as a std.jo*, and passes it through ReadBlocks and into PickPhaseGap. PickPhaseGap then reads the first element pointer from offset 0 and the count from aps. The click-noise path builds a std.jm* of checker pointers. It treats the per-channel click lists at offset 148 of the audio file as std.jp*, indexes that with apx, and casts the result to std.jq* for ClickNoiseCheck, ClickNoiseEnd and aqb. The log path is a 24-byte std.ar* built by StringConstruct and filled by ReplaceExtension. None of these names says which container or element it holds, so a line such as the cast in ClickNoiseBlock can only be checked by tracing every helper back.

The problem is readability and the risk of a wrong cast, not behaviour. These are raw pointers with casts all over, so the compiler gives little protection in any case. A name that says "vector of TNoiseFramePos" against "vector of vectors of TNoiseFramePos" at least lets a reader see that apx takes the outer one and returns the inner one. I want each type named after what it models: the vector of TPhaseGap, the vector of TClickNoiseChecker pointers, the vector of TNoiseFramePos and its outer vector, and the wide string.

I could add file-local using aliases, or leave the names and write comments at each cast. Both would keep the unclear names in the type declarations and in every other file that uses them, such as the helper files with bbw, bcb, afx and aji. That would leave two vocabularies for the same type. So I am renaming the types themselves, everywhere. The same goes for the allocator wrappers and the true-type tag that sit in the signatures of the copy helpers, so the whole set reads the same way. The helper functions keep their current short names for now. Renaming them is a separate and larger job.

Since only names change, the layouts must stay exactly as they are. The vectors stay at 12 bytes with begin, last and end at +0/+4/+8. The wide string stays at 24 bytes with its length at +16 and capacity at +20. The sizes passed to @new and delete are untouched, and so are raw reads like the *(int*)gaps cast in PickPhaseGap. I need to make sure no two of the old names meant the same type under different spellings, or the rename could merge or split them by mistake. The jp/jq pair especially needs a careful look, since one is nested in the other.

Besides this file, the type declarations themselves change, along with every signature and cast in the standard-library helper files. The header comment that describes the wide and narrow strings by their old names also has to be updated, or it will point at types that no longer exist. Any other file that still uses an old name will simply fail to build, which makes missed spots easy to find.

For tests, the main check is that the project builds with no old name left. After that, the results must not change. PickPhaseGap should return the same gap and set the same agreement flags for a given set of blocks. The click-noise pass should report the same per-channel counts it sums into total. When logging is on, the log should still go to the file with the _clicknoise.txt extension. A comparison run on a few known audio files, before and after, would cover this.